The `ColorMath` helpers all share the meaningless name `a`: one swaps two ints, one transposes a rectangle's X/Y and width/height, and one is a duplicate MulDiv wrapper. At call sites in the axis/scale layout code and the galleries, you can't tell what `ColorMath.a(...)` does without jumping to its definition. The helpers should have names that describe their behaviour, with no change to chart output.

Right now `ColorMath` has three overloads named `a`. The `(ref int, ref int)` one exchanges the two values. The `(ref Rectangle)` one rebuilds the rectangle with X/Y and Width/Height exchanged. The `(int, int, int)` one forwards to `AlphaColors.MulDiv`, just like the MulDiv wrapper right above it. In this file, the scale layout transposes `paneBounds` before and after its math when `m_horizontalChart` is set. It also exchanges `endPadding`/`startPadding` when `axis.GetSign` is negative, and `leftWidth`/`rightWidth` when `m_scaleInfo.m_xSign` differs from `xSign`. Because the name is overloaded, a reader has to resolve each overload by argument type.

I'll rename the overloads to `Swap` and `Transpose`. I'll delete the duplicate MulDiv overload rather than rename it, because callers can use the existing MulDiv wrapper directly. Keeping the overloads and adding comments would leave every call site just as opaque. I'll update each call site here and in the galleries: the z-range swaps, the `from.x`/`to.x` swap, and the shrink and offset computations that move to `MulDiv`. Other files probably call `a` too and need a look; the compiler will flag any I miss. Behaviour must stay identical. A test should check that `Swap` exchanges its two values, that applying `Transpose` twice returns the original rectangle, and that horizontal-chart and negative-sign scale bounds come out the same as before.